The enum that classifies a paragraph's block kind (normal text, headings, code, bullet and numbered lists, checkboxes and so on) has an unreadable name. Every place that declares a variable of it, casts to it or keys a dictionary by it reads as noise, including the style-picker handler and the paragraph-format code in the editor. The type should have a descriptive name that says it is a paragraph block type, and every reference across the projects should use it. Behaviour must not change: the same styles map to the same values, and unknown style names still fail as they do now.

In this file the enum appears in two places, always fully qualified under the `Ixlerio` namespace. The first is the `StylePopup` selection handler. It starts `style` at the value cast from 1, then switches on `NameForSearch`: "h1" through "h6" map to casts 2 through 7, "p" to 1, "bullets" to 10, "numbers" to 13, "checkboxes" to 14 and "pre" to 8. Any other name throws an exception whose message is an encoded string with the name appended. The second is the else branch that asks a helper for `paragraphStyle`, passing `ref alignmentHint`, and runs the result through a converter into a field of `paragraphFormat`.

Nothing here is broken at runtime. The problem is the type's name, which says nothing about what the enum holds. Its members already have readable names in other places, such as `Normal`, `Code` and `BulletOrdered`. Readers of the style mapping have to infer from the cases that these integers are block kinds.

I could add a using alias in each file, but that fixes only one file at a time and leaves the declaration as opaque as before. Renaming the enum declaration itself and updating every reference is the honest fix. I'm choosing `ParagraphBlockType` because it describes what the enum is. In this file that means only changing the type in each cast and in the two local declarations. I'll keep the `Ixlerio.` qualification so name resolution doesn't depend on which using directives are present.

I'm tempted to replace the numeric casts in the popup handler with named members while I'm here. I'm deliberately not doing that. I'm confident of only a few member names, and a wrong guess would quietly remap a heading or list style. Keeping the exact integers guarantees identical values, so this stays a pure rename. Converting them to named members can be a separate, reviewable step. The default branch with its exception also stays as it is.

The rename has to reach everything that names the type, or the build fails. Other files do reference it. The organizer class has the `_blockStyles` and `_blockColors` dictionaries keyed by it, a public method parameter, locals, and a nullable `nextType`. A document-type helper picks `Code` for code lines, and the organizer compares a line's type against `Code`. A list-continuation path compares against `BulletOrdered`. Another caller passes `Normal` into a formatting call. Some references are unqualified and rely on being inside the `Ixlerio` namespace. I'll also need to search for reflection, serialization or string-based lookups of the type name; I expect none, but if any exist they would break silently rather than at compile time. Any XAML or resource references need the same check.

Verification is mostly that the solution compiles with no remaining references to the old name. Beyond that, a test should pin down the popup mapping. Selecting each of "h1" through "h6", "p", "bullets", "numbers", "checkboxes" and "pre" should produce the same underlying integer as before, and an unrecognised name should still throw. A second check should confirm that the paragraph-format path still gets the same converted value for a heading line and a list line, so that the rename hasn't changed anything observable.